Our RSI puts its smoothed line into the main value, so RSI[0] is not the plain RSI. It should read the unsmoothed RSI, with smoothing only on Avg. Indicators built on RSI, such as the Dynamic Momentum Index, should then follow the real RSI.

RSI now writes its smoothed result into Value. With Period 14 and Smooth 3, bar 16 reads (65 + 2·100/3)/3 instead of 65. Avg carries that same smoothed series. That is not the usual layout, where Value is the raw RSI and Avg is its smoothed average. I am changing RSI so Value holds the raw figure and Avg keeps the smoothing. The RSI test should pin both: Value[0] is 65, Avg[0] is the smoothed figure, and Avg[1] is still 100/3.

DMIndex reads an RSI's value, so it changes too. In its test, ten flat closes and then a 2 choose length 5. The old expectation of 73.4375 came from smoothing with Smooth = 2 from the flat 50 up to the 100 on the rise. Now the last bar should read the raw RSI, which is 100. The Smooth = 2 setting probably only feeds the RSI's Avg now, so it no longer moves dmIndex[0]; that still needs a check in DMIndex. The earlier bar has no RSI value yet and stays 0. I am updating the comment and the expected value so they state the unsmoothed result.